CaptionFont and MenuFont in the UI defaults are never set, so DrawTextImageOffset, which reads MenuFont.Name, can hit a null font. The single-line rich text box takes its fonts from here too. Both fields should always hold usable fonts: the system menu font and a bold form of it.

Right now DefaultTitle, CaptionFont and MenuFont are declared readonly static with no initializer. The doc comment even warns that MenuFont must hold a font before DrawTextImageOffset is called, because that method reads MenuFont.Name. Unless a static constructor somewhere assigns them, they stay null. Whether one does, and what it assigns, still needs a look. Rather than depend on that setup ordering, I will give the two font fields field initializers. MenuFont becomes SystemFonts.MenuFont, and CaptionFont becomes a new bold Font built from it. If a static constructor also assigns them, I will reconcile that so the values aren't overwritten or duplicated. DefaultTitle stays uninitialized here.

SingleLineRichTextBox uses these for Font and SelectionFont, switching to CaptionFont when bold is set and back to MenuFont when it isn't. Those references move to AppConstants.UiDefaults. In the same file, the SendMessageW call now passes WParam and LParam as converted integers instead of pointers. That probably matches a changed NativeMethods signature, which I should confirm. A test should check that both fonts are non-null on first access, that CaptionFont is bold, and that DrawTextImageOffset no longer fails.